The "Completed" filter on migration lists and searches still asks for Completed and Finalized states. Finished runs are now recorded as Success, or as Warning when they finish with warnings. Both should count as completed so that finished migrations show up when users filter for them.

When the Completed flag is set on the data-table parameters or on the search parameters, MigrationQueryMapper adds MigrationState.Completed and MigrationState.Finalized to the status filter. Elsewhere the migration state is now read in terms of Success, Warning and Failed. The restart endpoint, for example, filters on Warning and Failed, and the reports count Success. So the names used here probably no longer match what finished runs are stored as. The fix is to keep the intent: a clean finish and a finish with warnings both count as completed. I map them to Success and Warning, with a short comment on each.

Both branches need the same edit, and the older "Finalized migrations count as completed" comment should be reworded to match. I still need to check that the Failed branch uses a state name that exists in the current enum. A test should pin down that Completed alone yields exactly Success and Warning, for both parameter types, and that Failed is not pulled in.